The map selection panel for the Christmas mode, along with a few other UI scripts, uses throwaway local names like `b`, `s`, `index` and `index2`. This makes the button creation and the snake-style grid layout hard to follow, and easy to break when someone touches them. I want these locals renamed to say what they hold, such as the button, the parts of a level name, and the column and row of a grid cell. The result should be easier to read while behaving exactly as it does now: same positions, same connection arrows, same labels, same stars.

In `CreateButtonForLevel`, a `CollectionMapButton` is instantiated under `mapsRoot` and held in a variable called `b`. The level name is split on underscores into `s`. If there is more than one part, the label becomes `index + 1` with zeros replaced by the letter O. Otherwise it is the first part. Stars and background are set only when the level is unlocked. The connection is shown only when the level is finished. In `InitializeButtons`, `index` is `i % rowSize` and `index2` is `i / rowSize`. On even rows the code places buttons left to right and points the connection Right, or Bottom for the last column. On odd rows it mirrors the x position with `rowSize - 1 - index` and points Left, or Bottom at the end. The names `index` and `index2` hide the fact that these values are a column and a row. That matters because `index` also appears as a parameter name in `CreateButtonForLevel` with a different meaning, the overall position in the list.

I'll rename `b` to `button`, `s` to `nameParts`, `index` to `column` and `index2` to `row`. I'm only renaming; the logic stays as it is. I could be tempted to pull the layout math into a helper or give the mirrored column its own variable. But this task is about readability, and keeping the expressions as they are makes the new version easy to check term by term against the current one. The same goes for `TimeWidget.Update`, where the local `i` holding `GetCurrentStarsCount()` becomes `starsCount`. The comparison with `lastStarsCount`, the sound played, and the call to `SetStarsCount` all stay the same.

Each rename has to reach every use in its scope. That includes the `Replace('0','O')` label expression, the `SetStarsCount` and `SetBackground` calls, the `SetConnectionActive` call and the `anchoredPosition` assignment. In the loop, both the even and odd branches and both `column < rowSize - 1` checks need the new names. The `index` parameter of `CreateButtonForLevel` keeps its name, and its use in `SetMapName` and `SetBackground` must not be mixed up with the loop's old `index`. The lambda `() => OnMapButtonClicked(level.name)` captures `level`, not the renamed local, so the capture behaves the same. The rest of the loop after the connection side is decided probably uses neither `index` nor `index2`, but I'll check that before finishing so nothing is left pointing at a missing name.

A test could build a maps list with a `rowSize` of three and several levels. It would check that the anchored positions snake left to right and then right to left, and that the connection sides are Right or Left, with Bottom at the end of each row. It would also check that a level name with an underscore gets a numeric label with O in place of 0, while a plain name keeps its own text. Results before and after the renames should be identical.